Two things misbehave. Combo detection misses a combo when the player's input starts with a false start that overlaps the combo, so "Left, Left, Right" fails to match BREAK_WALL. Pausing the test timer zeroes its seconds, but ticks keep arriving afterwards. Both should work: the combo should be found, and a paused timer should stop ticking.

In ComboNames, checkDirections walks the player's list against a combo's directions. When an element does not match, it logs and recurses with index++. That moves only one step past the element that failed. Any inputs already used by the partial match are never tried again as a new starting point. So a repeated direction followed by the rest of the combo (probably how BREAK_WALL starts) is never matched. The correct restart point is one after where the current attempt began. With i as the position reached in the combo, that start is index - i, so the recursion should use index - i + 1. This is a naive rescan, not a KMP-style table, but the lists are tiny. When i is 0 it reduces to the old index + 1. A test should assert that { "Left", "Left", "Right" } yields BREAK_WALL. The existing tests for no match and a single "Up" should still return NOT_FOUND.

In the test-library timer, pause() only sets _seconds = 0. The underlying _timer keeps firing. Calling _timer.Change(Timeout.Infinite, Timeout.Infinite) suspends it without disposing it, so it can probably be restarted later; how start() re-arms it still needs a look. The test should pause, wait briefly for any in-flight callback to finish, sample ticks, wait longer, and assert the count is unchanged. The existing stop assertions stay as they are.